Request parameters are joined into a form/query string without URL encoding. Any key or value that contains '&' or '=' gets split into the wrong pairs. For example, a password grant with the password "a&b" fails. Parameters must reach the server exactly as given.

Right now the builder loops over request.Parameters and formats each pair as "key=value&" using the raw strings. It has two branches. One skips pairs where the key or the value is empty. The other appends every pair. Neither branch encodes anything, so a value like "a&b" turns into "password=a" plus a stray "b", and the server rejects the credentials. Afterwards the trailing '&' is trimmed, and that step stays as it is.

I'll wrap both the key and the value in Uri.EscapeDataString in both branches. It percent-encodes '&', '=', spaces and the other reserved characters, and it needs no extra dependency. In the non-skipping branch the key or value can probably be null, and EscapeDataString throws on null, so I'll pass "" in that case. In the skipping branch, IsEmpty has already ruled that out.

The test should run a password grant against a server configured with the password "a&b". It should check that a token, the token type and a refresh token come back, and that a call made with that token succeeds.